The token preference key constants carry a misspelled "Preff_" prefix. Related auth code also has misspelled names, such as "TokenExpiracyDate" and "PolicityParameter". I'd like these identifiers spelled correctly so the code reads cleanly. The stored key strings must stay the same, so users don't lose saved tokens.

The constants block for stored identity tokens defines Preff_access_token, Preff_refresh_token, Preff_id_token, Preff_ipaas_token and Preff_token_expiration_date. The doubled "f" is just a typo. The doc comment above the block warns that changing a value loses tokens already saved under the previous key. So I rename only the identifiers to the Pref_ prefix and leave every string value exactly as it is ("access_token", "refresh_token", and so on). That way existing SecureStorage and Preferences entries still resolve.

Any code that references the old Preff_ names probably needs updating, so I'll search the project for them. The AuthService properties currently use literal strings, not these constants, and those literals match the values, so nothing breaks there. The same cleanup renames TokenExpiracyDate to TokenExpirationDate and PolicityParameter to PolicyParameter. It also renames SetPreferences' refreshTokenExpirationDate argument to accessTokenExpirationDate, since IsTokenStillValid compares that stored date against the access token's validity. Callers of TokenExpiracyDate, including the interface if it exposes it, need a look. A test should pin the constant values to their current strings.